When a season round ends, nothing records what happened in it. Finishing a round with "next" moves straight on to the next round. The user's own match result is never stored on its round entry, and the round's other matches, between two AI teams, are never played at all. As a result the standings and the round report have nothing to show. Once the user's match is over, every match in the round should have a result: the user's taken from the match just played, and the AI-versus-AI ones played out the way a quick match is, with sensible starting pitchers.

Today `ApplyRoundFinish` sets the match status to Waiting and the season status to MatchFinish. With `isNext` it then hands off to `ApplyNextRound`. At no point does it touch `GetMatchPlaying().roundMatches`, so the `MatchPlay` entries for the round keep no teams and no `matchResult`. The user's game is played in the play scene, or simulated for a quick play, into `matchDataMgr`. That result is simply dropped, and the other pairings in the round are never decided. That is why the round has nothing to report.

My plan is for `ApplyRoundFinish` to fill in the round instead of advancing it. For each round match that has no result yet, I check `isUserMatch`. The user's match takes its teams from `matchDataMgr.teamMgr` and its result from `matchDataMgr.gameResult`. Every other match is simulated. The return value becomes `playing.IsRoundEnd()`, so the caller learns whether the round is now complete. Moving to the next round then has to happen after the finish screen has shown the results, presumably from the MatchFinish sub-scene. The season scene probably needs to open that sub-scene when it comes back with status MatchFinish, and a quick play needs to route through a simulation sub-scene before reaching it. Those paths still need a look.

For the AI matches I could write a lightweight score generator, but the code already has a full simulator in `Match.Instance.matchSimulator` for the user's quick match. Reusing it keeps AI results consistent with how the game plays. I build a fresh `Match.DataManager` in Season mode with `PlayType.Simul`. I fill in `setInfo` the way a season match would be: game number, AI difficulty, innings, the home team's stadium and DH rule. I build both sides with `TeamFactory.BuildSeasonAITeam`, then initialize, load, run the simulator and destroy the match. Because `Match.Instance` is shared, this only works once the user's match is fully over, which holds here. On an initialize failure I still call `Destroy`.

Starting pitchers should not always be the first in the table. A small helper collects the indices of positive entries in the team lineup's `startingPitcher`. It picks one by the team's `gameCount` modulo that count, and falls back to 0 when there is no lineup or no usable starter, and to the first usable starter when there is no season team. If a simulation fails, its entry stays without a result and `IsRoundEnd` probably reports false rather than the round silently passing. A match that already has a result is skipped, so calling the method again does not replay anything. A call without `isNext` still just returns true.

A test should create a season and start its first match. It should check that both lineups load with starting pitchers and that exactly one side is the user's team. A fuller test would finish the round and assert that every `roundMatches` entry has a result and the round reports ended. It should also check that consecutive rounds give an AI team different starters when its lineup lists more than one.